When a cluster renderer is reused for a new, coarser cluster group, the child objects left from its earlier LOD levels remain in the scene and are not cleaned up. After reuse, only the new group's levels should exist, with the correct meshes. This prevents stale duplicate renderers.

Today Init assigns the source data and then replaces MeshFilters with a fresh list that holds only the passed filter. That is fine for a new component. But when ClusterMeshRenderer.Create hands back an existing renderer, the fresh list drops the filters of the earlier LOD children. GenerateLOD probably uses MeshFilters to find and destroy old levels, so those children are orphaned and stay under the cluster transform. My fix: if MeshFilters already has entries, overwrite only slot 0 with the new base filter and leave the rest so GenerateLOD still destroys them. Otherwise, build the list as now. A comment in the code will explain why the old entries are kept.

I still need to check that GenerateLOD really does destroy and rebuild from index 1 onward. The test reuses the existing LOD with a coarser two-level group and a Detail cell, then ticks the engine. It should confirm that Create returns the same instance, that exactly one child named "Cluster LOD1" remains, and that this child's mesh is coarser.Levels[1].